Repeated cam profiles come out wrong. When a diagram's rise is repeated over more cycles than one, each copy of y is multiplied by the net rise of the profile rather than continuing from where the last copy ended. So a 0 → 10 rise repeated climbs to 100 instead of going on to 20. Separately, a time offset is ignored whenever the phi-to-time multiplier is 1, so a delayed profile is not delayed at all.

Repeated and backward-extended profiles should continue the motion smoothly. A time offset should apply on its own, even with no scaling, so that sized motion matches the real machine.

Two things in the diagram's profile generation are wrong, and they combine in the case I care about. The first is in the block that maps master position to time. It rescales x, v, a and j, and it is guarded only by `Math.Abs(phiToTimeMultiplier - 1) > EPSILON`. The comment above it describes both a multiplier and an offset. But when the multiplier is 1 and only `timeXOffset` is non-zero, the whole block is skipped and the offset is silently dropped. I want the guard to also fire when `Math.Abs(timeXOffset) > EPSILON`. The body already handles the offset, so widening the condition is enough. Rewriting the mapping is not needed.

The second problem is the repetition of the profile. When the requested range runs past the end, copies of x are appended. Each copy of y is built with `MultiplyTailBy(yValuesRealProfile, rise)`, where rise is the last y minus the first y. Multiplying every sample by the rise is not a continuation. For a 0 → 10 rise the second copy becomes 0..100 instead of 10..20. The comment even admits that it only works "when that rise works as a factor". The backward extension before `xStart` has the same flaw with the negated rise. The correct operation is a shift: add the net rise to every sample of the copy, or subtract it for the backward copy.

I could keep the helper and pass it a different number, but no single factor turns multiplication into addition across a whole list. So the helper itself has to change from `x * multiplier` to `x + delta`. Since its meaning flips, I am renaming it to `ShiftTailBy` with a parameter `delta`, so nobody reads the old name and assumes scaling.

The v, a and j copies call the helper with 0. Under the old code the `== 0` branch copied the lists unchanged, and shifting by 0 means exactly that. So those calls keep their behaviour and only take the new name. I am keeping the early-return branch on `delta == 0`. It is now just a shortcut that gives the same result as adding zero.

For edge cases, a profile with zero net rise now repeats unchanged, which is right for a dwell or a return-to-start cam. Under the old code it also copied unchanged, but only because of the special-case branch. A rise of exactly 1 used to repeat the same values and now steps up by 1 each cycle, as it should. Negative rises shift downward going forward and upward going backward, which follows from the sign already applied in the backward call. The offset guard uses the same EPSILON as the multiplier check, so tiny floating-point offsets are still treated as none.

The test should build a diagram through the public Dto types: one segment rising from 0 to 10 over master 0..10, sampled at 5. It should then request profile values over 0..20 with what is probably a multiplier of 1 and an offset of 5. The final y must be 15, because the second cycle continues from 10 and the offset is now honoured. That one assertion would fail under either bug alone: multiplication gives a far larger value, and a dropped offset puts the end of the range at a different point in the motion. I am placing it next to the existing sizing test, so the engine's output is checked in the context where the job uses it.